The analytics overlay code reads well except for its central types and names, which are opaque. The type that turns an XML analytics packet into rule, project, metadata and event entries carries a name that says nothing about its job. The same is true of the lower-level frame parser and of the fields, locals and comparison helpers built on them. Newcomers cannot tell what these objects hold without reading their internals. I want every one of them renamed so the name says what it is, across the renderer, the background playback code and the tests, with no change in behaviour.

The drawing class parses incoming XML with Hagrid in three places: the rule setter, the project setter and the metadata path. In each place it checks IsValid() and runs Proc over Events. The setters also store the parsed object as a baseline in m_previousRubeusRule or m_previousRubeusProject. On the metadata path, CheckVCADataRepaintFlags decides the packet's kind from the type of its first entry. It then calls UpdateRuleChangedFlag and UpdateProjectChangedFlag, which compare against those baselines through ComparesRubeusEvents_Rules and ComparesRubeusEvents_Project. The logic is reasonable, but almost nothing is named for what it is. Hagrid is a parsed VCA packet and rubeus is a local holding one. The baselines are the previous rule and project packets. The underlying Acromantula class is a VCA frame parser whose local bluebottleData is just the VCAData being built.

The need is readability, not a defect. Anyone reading the repaint-flag logic has to map these names back to concepts. The comments already describe "rule and project packets", so the identifiers should use the same words. I'm going with VcaPacket for the parsed packet type, packet for locals, m_previousRulePacket and m_previousProjectPacket for the baselines, and ComparesPacketEvents_Rules and ComparesPacketEvents_Project for the helpers. The frame parser becomes VCAFrameParser and its switch local becomes vcaData.

I considered adding a using alias or a thin subclass so both names work, which would let callers migrate slowly. I'd rather not. The old name would survive in the codebase, and all the call sites I know of are in this solution: the renderer, the background playback code that checks for frame metadata and correlates data, and the tests. A straight rename keeps one name everywhere. I also won't restructure the comparison helpers or the flag logic while doing this. Mixing a behaviour change into a rename makes both harder to review.

Because behaviour must not move, I'll check that the renamed code keeps each subtle rule the comments describe. Clearing both baselines on reset still forces the next rule and project packets to count as changed. The rule baseline is still replaced even when nothing differed. Non-rule entries in either packet still count as a change before any cast to Rule. The project comparison still requires exactly one Project entry on each side. The parse-and-apply blocks still sit inside their existing try, so parse failures keep the previous state. None of this should differ after the rename. I just have to be careful that each reference to a baseline field maps to the right new field, rule to rule and project to project.

Beyond this file, the other call sites have to change too. IsFrameBaseMetadata and its doc comment, which mentions the type by name, need updating. So does the background method that throws "no correlated data" on an invalid packet. In the tests, the scheduled motion-detection rule test and MalformedRecordsGiveNoRecords construct the parser directly and need the new name. I'll also search for other references, including XML doc comments and strings, since a compiler won't catch those.

For tests, the existing ones already cover what matters: a scheduled rule packet parses to a single RuleMotionDetection with its name and schedule flag, and malformed records are not valid. They should pass unchanged apart from the type name. If there isn't one already, a useful extra test would feed the same rule packet twice through the metadata path. It would pin down that the second packet does not raise the rule-changed flag or duplicate shapes once the first change has been read, which guards the baseline field wiring touched here.